The plan builder's parameter names don't match the piece model. Templates pass flags called `local` and `from` when placing, running and attaching pieces. Meanwhile a placed piece exposes `Mirrored`, and that is what the new layout file saves and restores. Reading a template, you can't tell that `local: true` means "lay this piece mirrored" or that `from` picks which of the new piece's ports does the joining. I want the builder's parameters named for what they mean, and the templates to read that way. Every template must still produce exactly the same plan as today.

The templates build plans through `PlanBuilder`. They call `Place` for the first piece and `Attach` to hang a new piece off an existing port. They call `Run` to lay a count of straights from a port. Every call carries a boolean named `local`, and `Attach` also takes `from`, an index into the new piece's ports. The ladder and terminus templates pass `local: false` throughout. The loop and crossover templates pass `local: true` on the curved and turnout pieces that have to face the other way, along with `from: 0`, `from: 1` or `from: 2`.

The trouble is purely one of naming. The piece record carries `Mirrored`. The persistence code writes `p.Mirrored` out and hands it back to `Add`, `AddFlex` and `AddSchematic` on load. So the same concept appears as "mirrored" in the model and the file format but "local" in the builder. `from` is worse: it reads like a source port on the existing piece, when it actually picks which port of the newly attached piece meets the target. I am renaming the builder's parameters to `mirrored` and `usingPort`, so the call sites say what happens.

I could keep the old names and explain them in a doc comment. But the templates are where people learn the builder, and named arguments exist precisely so the call reads on its own. I could also add overloads with the new names and leave the old ones in place. That would leave two spellings of one idea, and the templates are probably the main callers, so a clean rename is simpler. It probably breaks any other caller using the old argument names, which I still need to search for across the project.

The values must not move. Every `local: false` becomes `mirrored: false`, every `local: true` becomes `mirrored: true`, and each `from:` index carries over unchanged to `usingPort:`. Two calls need care: in the ladder and terminus loops, `Attach(road, toward, local: false, 0)` passes the port index positionally after a named argument. C# only allows that when the named argument sits in its own position. So the renamed `mirrored` must stay the third parameter of `Attach`, with the port index fourth. If I reorder the signature, those calls silently change meaning or fail to compile. The counts and clamps, `Math.Clamp(roads, 2, 8)` and `Math.Clamp(platforms, 2, 6)`, and the choice between `TerminusStraights`, `RoadStraights` and `ThroughStraights` are left alone.

Besides the builder's own signatures, XML docs that mention `local` or `from` need updating. Any tests calling the builder with named arguments need updating too. It is probably worth checking that the builder passes `mirrored` straight through to the plan's `Add`, so that the name now matches the stored `Mirrored` end to end.

A test should pin down that each template's output is unchanged: the same piece codes in the same order, the same `Mirrored` flags on the same pieces, and the same joints. The loop template deserves particular attention because it closes with a `Join` between `back` and `exit`, which only lines up if the mirroring and port choices are exactly right. A round trip through the layout file should also preserve `Mirrored` on the pieces those templates lay.